The simplified-return range checks in the social deduction validation wrap `Math.Round` results in `Convert.ToDecimal`. That conversion is redundant, because the rounding already produces a decimal, and it makes the bounds look as if they pass through another numeric type. I want the checks written plainly, with behaviour and messages exactly as they are now. This is part of a wider cleanup of redundant casts and conversions.

The validator compares `SimplifiedReturnSum` against `Math.Round(0.13m * SimplifiedDeductSum)` and `Math.Round(0.22m * SimplifiedDeductSum)`, and does the same for the over-150 pair. The constants are decimal literals, so the product is decimal as long as the deduct sums are decimal. That is probably true, because the existing `Convert.ToDecimal` on the result compiles and the returns are compared as decimals, but I'll confirm the property types. In that case `Math.Round` resolves to the decimal overload, which keeps banker's rounding as the comment describes, and `Convert.ToDecimal(decimal)` simply returns its argument. Removing the conversion changes no bound. I'm dropping the wrapper rather than changing the rounding mode, because the comment relies on midpoint-to-even behaviour. The over-150 block also has a comment pointing at a later line that highlights only the over-limit return field, so that control flow must stay untouched.

The same pass removes the `(Window)` casts around `GetMainWindow()` in MainWindow, the `.ToString()` calls after `Attribute(...)?.Value` in XmlDataLoader, and the temporary locals in the date getters. None of these changes behaviour.

Tests should pin the current boundaries. A deduction of 10 000 accepts returns of 1 300 and 2 200 and rejects 1 299 and 2 201. A deduction of 0 accepts only 0. A midpoint product should round to the even neighbour.